In the code that reads light fields from an "EnvironmentalLightingAsset" component, a comment misspells MonoBehaviour. A local named `parameters` also holds a Light, not parameters. Both mislead readers, so the naming should say what each thing is and match the tidied sibling volume code.

The loop walks the MonoBehaviours on `settings.value` and skips any that are null or whose type name is not "EnvironmentalLightingAsset". For every public field whose FieldType is Light, it reads the value with GetValue, casts it `as Light`, and passes it to SetVolumeParameterValues if it is truthy. The comment above the type check misspells MonoBehaviour. The local holding the light is called `parameters`, which suggests volume parameters rather than the Light that feeds them. That is confusing right next to a call named SetVolumeParameterValues.

I'm renaming the local to `light` and fixing the comment spelling. That matches the `light` name already chosen in the similar EnvironmentalLighting2Asset loop. I'm leaving the indexed `fields[i]` loop alone to keep this a pure rename. Behaviour doesn't change: the unity-null check still skips unassigned or destroyed lights. No test beyond a compile is needed, and `light` probably doesn't clash with any other name in scope, though I should still check.